The level-end and level-fail analytics methods in MyGameAnalytis copy the level number and best score into throwaway local variables before sending events. That adds noise to very short methods. They should read more directly, and the event names sent to GameAnalytics must stay exactly as they are now.

Today EndLevel reads DataManager.instance.getHighScore into _bestCoin and getLevelNo into _level. It then builds the "Level Completed " and "Best Score " event names from those locals. failLevel does the same with _level for "Level Failed ". Each local is used exactly once, so it only adds lines. I'll put the DataManager.instance reads straight into the string concatenations. The status argument, the name prefixes and the existing comments stay the same.

One subtle difference: in EndLevel the high score is currently read before the level number, and afterwards the level number is read first. That only matters if either getter has side effects, so I still need to confirm both are plain reads in DataManager. A null DataManager.instance fails the same way as before, just at the call line. A test should check that the three event names come out identical for given level and score values.